Calling AddDemoRequests registers the demo request service, but the demo request form still doesn't show up. It has no entry on the Administration menu, and because its page lives in Best.Core, the app's routing probably never finds it. Apps that opt in to demo requests should get a working form page and a menu link to it, shown to the roles that keep the company profile.

Today AddDemoRequests only does Services.AddScoped<DemoRequestService>() and returns. Menu entries come from the adminLinks list. MapRazorComponents<TRoot> only receives additional assemblies taken from the kept modules' types, with TRoot's own assembly filtered out. Demo requests are not an IAppModule, so nothing adds their link. The assembly holding the form page is added only when some kept module happens to live in it too. I'd rather not turn demo requests into a full module just for this, because a module would also bring endpoints and other members it doesn't need.

Instead, the service exposes a static Link: "Request a Demo" at "demo-request", restricted to a Roles constant of "SuperAdmin,Admin". AddDemoRequests adds that link to adminLinks. It also records typeof(DemoRequestService).Assembly in a new pageAssemblies list. The build step concatenates pageAssemblies with the module assemblies before the existing Where and Distinct, so a Core assembly that is already there is not added twice, and one that is TRoot's own is not added at all. Calling AddDemoRequests twice would probably add the link twice, and that is worth checking. A test should sign in as Admin and check that "/demo-request" returns OK and that the Administration menu lists the entry. It should also check that a role outside the list gets neither.